The scripted `tap` in the game test runner should only succeed where a real player could tap. It should fail and say so when the named button is missing, is not interactable, or is covered by another panel. Several farm tests tap straight through whatever the game has on screen at launch, such as the level-start panel or the daily login popup. They pass today only because the taps reach handlers a player could not reach. The farm tests need to follow the real on-screen flow and still check the same outcomes, so they keep guarding actual player behaviour.

Several farm tests start a `GameRun` from a save and immediately tap something on the farm screen. `UpgradeWithoutAShovelSpendsNothing` taps `ShovelItem` first. The shelf test taps `Shelf1/Flower/FlowerItem1` and later `Shelf2/Animal4/ShelfItem1` right after launch. The rain test taps `RainItem` as its first action. With these saves the game probably puts a panel over the farm at launch. In most cases that is likely `UIPlay`, since the tests close it. For the rain test it is probably the daily login popup. So those first taps only work if the runner ignores what is covering the button. Once taps honour panels and interactability, these tests would fail for the wrong reason, or would hide a flow regression.

For the `UIPlay` cases, I prefer to prepend the close tap, `tap UIPlay OnCloseButtonTaped`, in the same `Do` call. That matches what a player does. The alternative is changing the save so the panel never opens, but that risks skipping the launch logic these tests implicitly exercise.

The rain test is different. The daily login prompt is not what the test is about, and dismissing it would add unrelated steps. So I seed `daily_login_day` as "1" and `daily_login_time` as today's date ticks. This makes the game treat today's login as already handled. I need to use `DateTime.Now.Date.Ticks` rather than a fixed value, or the popup would come back on any later day.

The idle-seeds test checks the offline popup texts, then taps `OnButtonWatchTaped` and expects cash of 820.5. I want to pin down that the runner now reports a missing button instead of silently invoking it. Tapping `UIIdleSeeds VideoFinished` should produce "! no button VideoFinished on UIIdleSeeds". `VideoFinished` is probably a callback name rather than a button. The assertion makes sure such a tap cannot quietly grant a reward. The watch-and-wait sequence that follows still has to give the same cash. The other files get matching treatment. Booster use taps get a `wait 2` first, probably because the panel's buttons are not interactable until an animation settles. The piggy bank test asserts the not-interactable message on the collect button.

What the tests should pin down: the shovel upgrade without shovels still shows "Out of shovel" and leaves `cash_count` at "100.5" and `shovel_count` at "0". The shelf completions still reset progress to "0%" and update `shelf_item_level` and `shelf_item_index` as before. The rain video still doubles output with a countdown. Each of these must now hold only because every tap goes through a reachable, interactable button.